When a word has no meaning entry in the current language, the grids that list a concatenated word's components throw an exception. This happens while building a component's row and while refreshing an existing row with a newly chosen word. It makes words whose translations are incomplete impossible to work with. Such components should show an empty meaning and display normally.

In addGuiDataRow I look up the component word's Word_Language row with FindByWordIdLanguageCode for currentLanguageCode. Then I read Meaning from it with no null check. The existing comment even says that every component word must have a row in the current language. A typed-dataset Find returns null when no row matches, so any word that is not yet translated makes the grid blow up. The later block that assigns WordId, WordString and Word_LanguageMeaning on an existing dataRow makes the same unguarded read and needs the same fix.

I'll write string.Empty when word_language is null rather than skip the row or fall back to another language. The component still belongs in the list. Choosing a substitute language would hide the gap. The empty string keeps the meaning column a plain string. I'm making matching guards in the sentence-word grid and in the word-selection code so the behaviour is consistent. The old comment changes to describe the empty meaning. A test should add a component word lacking a Word_Language row in the current language. It should check that the row appears with its id and key string and an empty meaning, and that replacing the word on an existing row behaves the same way.